Each redraw of the design preview leaks GDI resources: the bitmap shown before is never released, and the Graphics object that was first obtained from the form is simply overwritten. With repeated redraws, memory and handle usage keep growing. Redraws should release what they replace.

In this drawing routine, g starts out as a Graphics for the form. A new bitmap `ee` is then created, set to 100 DPI, and assigned to `drawShowBox.Image`. After that, g is reassigned to `Graphics.FromImage` of that bitmap. Two objects are dropped without disposal. The first is whatever bitmap `drawShowBox.Image` held from the previous redraw. The second is the form's Graphics. The fix is to call `drawShowBox.Image?.Dispose()` just before the new assignment and to call `g.Dispose()` just before g is reassigned. The null-conditional covers the first draw, when no image exists yet.

The order of these calls matters. The old image has to be disposed before the PictureBox takes the new one, and the old Graphics must be released before g is repointed. The DPI logic stays as it is, because g still comes from the 100 DPI bitmap.

The same pattern turns up in the gradient boxes, the grid background, the rotation code and the text preview, so those need the same treatment. I should also check that nothing else keeps a reference to the old `drawShowBox.Image`. A test should run many redraws and confirm the GDI handle count stays flat and the output is unchanged.